A database import that partly fails still looks like it worked. When one table step in dbImport, or in the similar second import routine, throws, the error is swallowed and "Success" is logged anyway. Any failed step should make the import report failure.

Both import routines run each table step in its own try/catch so that one bad table does not stop the rest. Each catch stores its exception in the local `e`, but nothing ever reads `e` afterwards. The code then goes on to the block that records the latest import date and logs "Success". The comments even say the error is never shown to the user. I want to keep the per-step isolation, so all the steps still get a chance to run, and then rethrow `e` once, before the success block, so the caller's existing failure handling takes over. Moving the success logging into each catch would scatter the logic. For the `e != null` check to work, `e` has to start as null. Only the last exception survives, so earlier failures are lost, and that is acceptable for reporting failure. The import comments need updating to match.

A test should import a district file where every step succeeds and check that it still succeeds without a "Success" entry going missing. A second case should make one step fail and check that the import is reported as failed and that the import date and success log are not written. Now that failures surface, the test fixture's district file probably has to include the tables and columns the steps read, such as PCAveragePaddy, PCBufferLimit, the FarmerRegUpdate tables and Trans_Agency_Name. Otherwise the happy-path tests will start failing.